A measurement's settings don't expose simple on/off switches for its lowpass and highpass filters, or for whether a run adds to the data of earlier runs. Callers have to reason about filter types and the result collection's append setting directly. I'd like plain boolean switches on the measurement. Each should read the current state, and turning one off should do the sensible thing. The append switch should report false for measurements that cannot append.

Today the measurement exposes LowpassFilterType and HighpassFilterType, and a filter that defers to the signal path is expressed as the SignalPath enum value. For appending, there is only CanAppend, which checks whether ResultCollection.AppendSetting is non-null. To know whether appending is actually on, a caller has to reach into the result collection itself. I will add LowpassFilterFrequencyEnabled and HighpassFilterFrequencyEnabled. Each reads as true when the type is anything other than SignalPath. Setting one to false resets the type to SignalPath. Setting one to true does nothing, because there is no single right filter to pick. Callers enable a filter by choosing a type. Deriving these flags from the type, rather than storing a separate bool, keeps one source of truth.

For Append, the getter returns CanAppend && AppendSetting.Value, so it yields false when AppendSetting is null. The setter writes only when CanAppend holds, so on a measurement that cannot append it does nothing rather than throwing. Both go through InvokeServices.DoInvoke, like PassedLimitChecks does. The other file picks up a DalleVex.Core using, and I should check whether that is what InvokeServices needs. Tests should pin down three things: the enabled flags track the type both ways; setting a flag to true leaves the type unchanged; and Append is false and setting it is harmless when AppendSetting is null.